Editing an existing task and saving it does not persist: the save path can add new task rows but cannot write changes to a row already in tbTask. Changing a task's order, target type or enabled state should be saved like a new task is.

The task save code fills a SQLiteDataAdapter from DM.sSQLSELECT and gives it only an InsertCommand built from DM.sSQLINSERT. When the DataTable holds a modified existing row rather than an added one, the adapter has no command for the update, so only new tasks can be saved. The fix is an UpdateCommand. To match how the select, delete and insert texts already live in DM, I want an update statement there too, sSQLUPDATE, rather than inline SQL at the save site.

The statement sets TaskOrder, TargetType and IsEnabled and keys on both TaskID and TaskType. TaskType stays out of the SET list, so a row whose TaskType has changed would probably match nothing. The save method needs an UpdateCommand whose parameters are bound to source columns, like the insert ones. A test should edit a saved task, save, reload, and check the new values with no duplicate row.